The return-unwind logic refers to a stock movement kind and a control account type by names that do not match what the domain enums actually use, so it is out of step with the rest of inventory code. It should re-price remaining restocked quantity on revaluation movements and post variances to the inventory control account, so that returns are valued and journalled correctly.

Right now, when the walk over later movements meets a `StockMovementType.OpeningBalance` movement, it sets `value` to `restocked * m.Cost` and continues. The variance step resolves `ControlAccountType.InventoryAsset`. The related inventory, report and repair code uses a different set of names: `OpeningStock`, `ProductionUsed`, `AdjustmentIn`/`AdjustmentOut`, `Cogs`, `Inventory`, and `PaymentDirection.In`. So these two references are probably stale, and the project likely will not build until they match. The fix is not just a rename, though. Re-pricing held stock at its own unit cost belongs to a revaluation, not to opening stock. An opening-stock movement is an arrival, so matching it here would be wrong. I key the branch on `StockMovementType.Revaluation`, reword the comment to match, and resolve `ControlAccountType.Inventory`.

The rest stays as it is. The loop still stops once `restocked` reaches zero or below. Incoming and non-negative movements are still skipped. Variances of 0.005 or less in absolute value still produce no lines. A test should check three things. First, a revaluation after a restock re-prices the value rather than scaling it. Second, a variance debits the inventory control account against cash and bank, with the sides swapped when it is negative. Third, a half-cent variance yields nothing. I should also look over the other callers of these enums for leftover old names.